When the main window opens with an empty job list, the buttons that act on jobs (Start, Delete Selected, Move Up, Move Down, Tags) should be disabled. They have nothing to act on, so clicking them only invites errors or confusing no-ops. Once jobs are present they should become enabled again.

The startup test already checks the preset categories, the default presets and the output folder, but it says nothing about the job-related buttons. I want it to also assert that buttonStart, buttonDelSelected, buttonMoveUp, buttonMoveDown and buttonTags are all disabled on a fresh start, checking each with Assert.All over the field names. The fix itself probably lives in the main form, which has to set each button's enabled state from the list contents whenever rows are added, removed or loaded. I still need to look at where that state is recomputed.

The opposite case matters just as much. A list loaded from a saved job file must turn Start back on, and the job-list test covers that. Move and tag buttons probably also depend on the selection, not only on whether rows exist. The startup assertion only covers the empty-list case.